The page-emptiness checks that load an image from a stream or a file and measure it leak their imaging objects whenever something goes wrong. If the image cannot be loaded, the processor cannot be created, or the measurement throws, the error is reported, but the engine instance, the loaded image and the processor are never released. In a long-running service that sees bad or unreadable pages, this builds up native resources over time. These objects should be released on every exit path, success or failure. The errors callers receive should stay the same.

This file has four methods that check whether a page is empty. Two read from a stream and two from a file, and one of the file variants lets the caller choose between two measuring approaches. Each follows the same shape. Inside a single try it creates an ImagXpress instance and sets up its runtime. It then loads an ImageX with FromStream or FromFile, builds a Processor over the two, and measures. sMethod is updated along the way so the catch can wrap any failure in a ClsException that names the step that failed. All three objects are declared as locals inside the try, so the catch cannot see them, and nothing outside the normal flow releases them.

The cause is that structure. Release can only happen on the straight path through the try, if it happens at all; I still need to check exactly where the success path disposes today. Once an exception leaves the try, whatever was already created is abandoned. That covers a stream that is not a valid image, a missing or locked file, a failed Processor constructor, and an error during measurement. These are native-backed objects, so relying on finalization is not good enough for a service that may process many bad pages.

The obvious alternative is nested using blocks. I don't want that here. The three objects depend on each other and are created at different steps, with logging and sMethod updates in between. Wrapping them in usings would push the measuring code several levels deeper and make the step tracking harder to follow. Instead I move the three declarations above the try, initialise them to null, and make the existing declarations plain assignments. I then add a finally after the catch that disposes whatever is non-null. The order is the reverse of creation: the processor first, then the image, then the ImagXpress instance. The catch and its messages stay as they are, so callers see the same ClsException and step names.

The null checks carry the edge cases. If FromStream or FromFile throws, cImageX1 and cImageProcessor are still null, so only cIPress gets disposed. If the Processor constructor throws, the image and the engine are released. If the success path already disposes any of these objects, the finally will dispose them a second time. I need to confirm that these classes tolerate a repeated Dispose, or drop the earlier call. One more risk: if a Dispose in the finally throws, it would replace the ClsException from the catch. I accept that because a throwing Dispose would itself be a defect in the library. The caller's stream is not created here, so it stays the caller's to close; it is only rewound.

The same gap exists elsewhere, so this should not be fixed in one file only. ClsAutoCrop.Execute declares its ImagXpress, ImageX and Processor inside its try in the same way and needs the identical hoisting and finally. ClsBinarize is different: it already releases on success and inside some of its catches, but other error paths slip through. Its two ExecuteBinarize paths also need a finally with null checks. The comment there about release happening only on success should be updated so it no longer misleads.

For tests, I want to feed each stream variant a stream that is not an image, and each file variant a path that does not exist or is not an image. Each should still throw ClsException naming the LoadImage step. Repeating the call many times should not grow native handles or memory. After a failed file-based call, the file should no longer be held open by the process. A valid page should still return the same emptiness result as before, so the new release step does not disturb the normal path.